With AdvancedSafeMode 1, the confirmation check reads as if text holding a hard delete or update skips the dialog. That misleads anyone changing this path, since the value seems to mean that every statement only reads. The naming and comments should say what it means.

In cases 1 and 2 the code takes Item2 of DatabaseHelper.SplitQueries(databaseSv, query) and stores it as containsHardDeleteOrUpdate. With AdvancedSafeMode 1 it returns true, skipping the dialog, when that value is true and flagged is null or empty. Read literally, that says hard deletes and updates bypass confirmation, the opposite of what a safe mode is for. The flag is probably correct and only misnamed: Item2 most likely reports whether every statement only reads, though SplitQueries still needs a look to confirm. If so, the fix is to rename the local to onlyReads and rewrite both comments. The condition stays exactly as it is, so behaviour does not change. Inverting the test would instead break a path that may already work, so I am not doing that.

The flagged rule is unchanged: if anything was flagged, the dialog still shows. Tests should pin the AdvancedSafeMode 1 cases. Read-only text with nothing flagged returns true. Text containing a delete or update reaches the dialog. Read-only text with flagged statements also reaches the dialog.